When search results appear, keyboard or remote focus does not land on a result that can be chosen, and picking a result does not reliably open it once the screen fades out. The first usable result should get focus, and the chosen one should open.

Right now SearchRootComponent sets interactability on each result button, then calls FocusIn on the ViewComponent. It never sets View.SelectedElement, so focus stays on whatever element was selected before, even if that tile has an empty Guid and cannot be used. On the way out, every ButtonComponent gets FadeOut, but nothing afterwards tells the buttons that the fade has finished. That is probably why the chosen tile never gets to open its item. I will set SelectedElement to the first button whose EngineButton is interactable, and keep the old selection when none is.

For the exit, I will start a coroutine that waits ActorButtonComponent.AnimationDuration. It then calls OnFadeOutCompleted on each button, but only if _isUnloading is still true, so an unload that was cancelled does not open anything. A test should search from the menu. It should check that the first result is selected, move with the arrow keys, press Return, and confirm that the chosen item opens.